When the service version probe gets a response, the response is only closed if reading the version header succeeds. If anything throws between getting the response and closing it, the connection leaks. Over time that can exhaust the connection pool and cause later requests to hang. The response should always be released, including on failure.

Right now the code gets a WebResponse from HttpUtils.CreateRequest(...).GetResponse(), reads the CIS_VERSION_HEADER value, and then calls res.Close() by hand. That close only runs on the happy path. If the header access throws, the response stays open. The underlying connection probably stays checked out until the finalizer runs, and .NET caps concurrent connections per host, so a few leaks can stall later calls to the same service.

The straightforward fix is to wrap the response in a using block. WebResponse is IDisposable, so disposing it releases it on every path. I declare responseCisVersion as a string before the block so it is still available afterwards for the null check and the Version.TryParse into _cisVersion, which do not change. I considered try/finally, but using expresses the same thing with less noise. Exceptions from GetResponse itself still propagate as before. Nothing was ever assigned to res in that case, so there is nothing to close.